Two problems in the sync dialog. Shifting all selected actions at once makes child rows under a project row jump further than one step, or land somewhere other than one step from where they started, because the project row pushes its new action onto its children before they take their own step. Also, if the compare fails, Sync still runs against an empty or partial list and the compare error message disappears. Each row should move exactly one step from its own action, and Sync should do nothing after a failed compare.

Today ShiftAllSelectedActions walks CompareItems and calls the shift delegate on each row in turn. A project row, once its SelectedAction changes, hands that new action down to its children. So when the loop reaches a child, it shifts from the parent's already-moved action rather than from its own, which moves it too far or to the wrong place. Skipping children or shifting only projects would change what the user sees, so I plan to snapshot every row's SelectedAction into a dictionary before the loop, then restore each row's own action just before shifting it. A parent still overwrites its children, but each child's restore undoes that before it steps. Rows that no parent touches restore to the same value, so nothing changes for them. A test should cover a project with children in mixed states and check that every row ends up exactly one step from its starting action.

For the compare, the catch block in the compare routine adds an error message but leaves nothing behind that SyncAsync can check. SyncAsync only guards on IsBusy, so a sync after a failure probably clears the messages and acts on an empty list. I'll add a _compareFailed flag. It is reset right before LoadCompareItemsAsync and set in the catch. SyncAsync then returns an unsuccessful SyncResult when that flag is set, the same way it does while busy. A test should make the load throw, call SyncAsync, and assert that it fails and the error message is still there.